The child-placement split command works, but its locals have meaningless names: `list`, `list2` and `text`. A reader has to trace the whole double loop to learn that one holds the source objects, one collects the new placements, and one is the generated UserID. Several neighbouring files in the same namespace have the same problem with names like `num` and `flag`. The locals should say what they hold, so that maintainers can follow and review the split logic safely. Behaviour, including buffer saving, must stay exactly the same.

Execute takes the result of FindObjects and, for each object and each entry in childNameList, skips anything that isn't a Placement. It builds a new Placement through ObjectManager.Instance.CreateObjectFrom. It assigns the string UserID + "_" + childName to both the new object's name and its UserID, copies BundleObj and BundleId, and gathers the new placements into a second list. That list is passed to SaveToBuffer with base.toBuffer only when its count is above zero. Nothing is wrong with the behaviour. The trouble is that `list`, `list2` and `text` hide which collection is iterated and which is accumulated, and that matters in a nested loop where `i` and `j` index different things.

I'll rename them `sources`, `createdList` and `userID`. I'm choosing names that describe the role rather than the type, and I'm not restructuring the loops, even though the per-child-name cache rebuild invites it. A pure rename keeps the review trivial, so no one has to reason about whether the order of operations changed. The loop bounds stay as they are: the cached `count` and `count2` locals, and the guard that saves only when at least one placement was created.

The same cleanup is wanted across sibling files, for example `num` becoming `count` or `rowCount`, and `flag` becoming `overUI`, `grid`, `isFirst` or `useFallbackPlane`. I'll apply those in the same pass, checking that each new name doesn't shadow a field. Renaming the local `transform` to `node` in particular removes the shadowing of Component.transform. There is no new behaviour for a test to pin down. An existing split scenario should still yield placements named "Pump1_Motor" with a matching UserID, and an empty match should still leave the buffer unwritten.